The long-running flock life test does not reflect a real new game. It skips the introduction through a shortcut, so it never covers a player who reads the intro and shears the wool tutorial's sheep, and then only reads what the sheep say. In that situation a sheep could be left stuck in tutorial talk, or the flock could stop thriving, and nothing would catch it. The test should play that path and confirm that the flock still eats, drinks and sleeps past 20000 frames, that every need falls and rises, that every plan is reached, and that no sheep is left talking.

Right now the test calls StartPastIntroduction and then watches three named sheep until frame 20000. For each need it tracks the lowest value and how far the value rose above that low. It asserts that each lowest value went below 0 and each rise was more than 25. It also checks that every plan in kPlans was reached and that no errors were logged. I want the test to go through a real start instead. That means GameStart.Start(1), then Program.Play(30), then hooking the log handler, then QuestTests.ReadTheIntroductionAndShear, which is probably the same helper the quest tests use. I hook OnLog before the shearing so any errors during the tutorial are caught too.

Once the tutorial is running, the sheep will likely raise popups as they talk. A player who only reads would tap through them. So every 300 frames, if PopupQueue.GetCurrentPopup() is not null, I call QuestTests.ReadOnByTap. Tapping every frame would not look like a reader, and tapping only at the end would let a popup block things for thousands of frames. Every 300 frames sits between those two.

The lowest-value tracking has a bug. It starts at 0, so a need that never drops below zero still records a low of 0, and the rise is then measured from 0. That worked only because the old assertion also required a low below 0. After a real start the needs may not go negative at all, so I seed the low with the first value observed. I then drop the "below 0" requirement and keep "rose by more than 25" as the proof that each need fell and was refilled. The failure message still reports both the low and the rise.

At the end, popups may still be waiting. I tap at most 6 times while one is showing, so the loop cannot run forever. After that I assert that no sheep in FlockManager.mSheeps is in StateTutorialTalk according to its SheepStateMachine. Together with the existing subset check on names, the kPlans check and the empty error list, this pins down that the flock survives and that no sheep is held talking. I also add a comment above the test that states this scenario.